When one terminal runs several bots, each bot has its own template file named after it. The API host mode migration still leaves `InpApiHostMode=1` in those per-bot templates, so those bots never get the corrected setting. The migration should rewrite every bot's template as well.

Right now `PortableInstallService.MigrateApiHostModeIfNeeded` takes pairs of instance and product, rewrites the API host mode setting in that instance's template files, and returns how many instances it changed. The existing test shows it is idempotent: a second run returns 0 and leaves untouched installs byte-identical. The gap is terminals configured with `Bots`. Each `BotConfig` carries a `TemplateName`, such as `cloud_ea_0.tpl` under `MQL5/Profiles/Templates`. Those files are probably not in the set the migration scans, so they keep mode 1. I need to confirm how the current template path is resolved before I change anything.

I would rather derive the extra files from each bot's `TemplateName` than widen the search to every `.tpl` in the folder. That keeps the change aimed only at templates the app owns. Each bot template should count toward the returned total the same way other templates do. An instance whose bot templates are all already migrated should still return 0.

The test should build an instance with one bot whose template contains `InpApiHostMode=1`. It should pin that the migration returns 1 and that the template afterwards contains `InpApiHostMode=0` followed by CRLF, even though the template was written without a line ending.